In the quest/reward list UI, reward icons are displayed the wrong way round. A reward slot that actually holds a reward is hidden. An unused slot past the end of a quest's reward list is shown as an empty placeholder. The extra quest slots after the first one are also switched on before they are filled, not hidden. Players therefore see blank reward boxes and miss the rewards they would actually earn. Real rewards should be visible and unused slots hidden, consistently in every place these lists are built.

There are three places that fill `slot.RewardObjects` from `q._reward`. Each one loops over the reward objects. When `iR < q._reward.Count`, it splits the reward string with `TextFormatter.Split2`, records the name in `slotNames[trans]`, and branches on `DialogUi.IsCardReward`. In every one of them the populated branch calls `SlotVisibility.SetActive(trans, false)`. In two of them the else branch for spare objects calls `SetActive(trans, true)`, and a comment there even admits that unused objects are set active rather than hidden. The booleans are simply inverted. The reset loop that runs over `slots` from index 1 has the same inversion: it turns every slot on up front, when it should hide them so that only bound slots appear.

The fix is to flip each of these calls. Populated reward objects become active, unused ones become inactive, and the reset loop deactivates slots 1 and up. I'm keeping the per-object `SetActive` calls rather than reworking the loops, because `slotNames` entries are overwritten rather than cleared. The tooltip lookup relies on that mapping staying tied to the same transforms. I'll also correct the stale comment on the else branch. The first method seems to hide unused objects somewhere outside this section, so its else path still needs a look to confirm it matches. The separators passed to `Split2` differ between the methods ('n', '\uFFF4', 'w'), and one path takes `info[1]` as the name where another takes `info[0]`. Those look odd, but they are a separate concern, and I'm leaving them alone.

Tests should cover three cases. A quest with fewer rewards than `RewardObjects` should have exactly `_reward.Count` objects active, with the rest inactive. A quest with zero rewards should show none. After the reset loop, slots from index 1 should start hidden until data is bound.